The stitch length table item keeps its per-region nodes in a node type with an unclear name. The node class meant for it, which holds region key, description, power tension settings, right-carriage correction and the gauge needle-position/millimetre pairs, does not fit the project's current table, transaction, event and storage APIs, so the item cannot use it. I want the table item to hold these nodes so that edits to a node and its gauge values are recorded for undo and redo, mark the row modified, raise change events, and save and load under the schema's StitchLength version.

The node class is written against a parent type called TableRefStitchLength and expects members that the current infrastructure does not provide. It calls MarkModified on the parent and reaches the pattern through RootRef.PresentationData and State.DesignRegions. It subscribes with AddHandler/RemoveHandler and raises with Raise. It records undo steps through DataTransaction, reads StorageId, ValueBefore and ValueAfter from task references, and uses Add/Remove as change types. For storage it uses StoragePart, XElement.Save/Load and ComputeHash. The real row is A.TableItemRefStitchLength, and it still builds its nodes from the unclearly named KVD type. I need the node to sit on that row so the row can own it directly.

I am adapting the node in place rather than putting a wrapper around it or adding adapter methods on the row. The row already exposes SetModified, Table.Presenter, and the transaction and storage helpers, and the gauge value class sharing this parent needs exactly the same renames. If both use one vocabulary, the row can pass itself down through SetParent and both levels behave alike. So the parent field, the constructor and SetParent take global::A.TableItemRefStitchLength. Events go through WeakEvent.Add/Remove/FireEvent. Undo goes through TransactionManager.Instance. Process switches on Property and reads OldValue/NewValue. The change type members become Added/Removed. FindDesignRegionData matches on DesignStateData.Regions and compares Key.Key with regionKey.Key. The Log using is not needed and goes away.

Undo has to stay exactly as it is now. AddDataTask records only when a parent is attached, so an unattached node or value changes without an undo record. Adding a gauge value sets its parent before it records the Added task. Deleting a value records the Removed task before it clears the parent. In Process, a Property that is not one of the node's property enums falls into the null case and is read as a change type. Undoing Added deletes the same instance and redoing adds it again. Undoing Removed adds the old instance back. Both paths open new tasks while a transaction is open, and every setter still calls SetModified on the parent before it fires its event.

Saving keeps its rules. Version 0 returns null. Version 2 writes v as an attribute. It writes the region key only when it is non-zero, the description only when it is not null, empty or whitespace, and power tension and correction only when they have a value. The final check becomes HasAttributes. Because v is always written in the version 2 case, that branch always returns the node, and I want that behaviour. Loading reads the version through ReadVersion. The version comes from schema.GetVersion(TableKind.StitchLength), and any other version still throws NotSupportedException.

The row has to change with the node. Its nodes dictionary and main node become this class, its owner hook calls SetParent with the row or null, and its pair removal uses GaugeNpMmValues and DeleteGaugeNpMmValue. The gauge value class takes the same parent type and the same renames. Callers of the old names probably exist in other places and still need a look.

A test should load a gauge value from attributes and save it back under the latest schema, checking GaugeId, NpValue, that MmValue is null, and that the saved v is "2". For the node, a round trip should show that a zero region key and a blank description are left out and come back as the default and null. It should also show that Added/Removed undo and redo restore the same gauge value instances.